The form that loads an entity assembly works out the script name from the open-file dialog's file name and splits it only on backslashes. When the path is entered another way, or uses forward slashes, the script name comes out wrong or the code fails. Separately, the Oracle table script ignores the trigger checkbox: the sequence checkbox drives both options. Both should follow what the user actually chose.

Right now the script name comes from ofdOpenAssembly.FileName. It takes the text after the last backslash, up to ".Data". That works only when the path came through the dialog and uses backslashes. The path the form actually loads is in txtAssemblyPath.Text, so I'll read from that. I'll find the start with LastIndexOfAny over both '\\' and '/'. The EntityDefinitions check moves to the same text so both branches agree. If there is no separator at all, LastIndexOfAny gives -1, so the start becomes 0, which is fine. A path without ".Data" still gives a negative length and Substring throws, same as before, so that branch still needs a look. Probably the new generation tests drive the form with a path that never went through the dialog, and that is why this matters. The solution generator's reference copying gets the same separator widening.

In the Oracle branch, StrategyTableORA receives chkSequence.Checked twice. The second-to-last argument is meant to be the trigger flag, so chkTrigger.Checked belongs there. A test should load an assembly by a forward-slash path and check that txtScriptName becomes the text before ".Data". It should also generate Oracle tables with trigger and sequence set differently and check that each option follows its own checkbox.